On the numbers-queue screen, pulling a number removes the appointment from the running list even when the pull did not happen: no network, or a server response that is not a success. The patient then loses the entry and cannot try again without leaving the page. Also, when the screen is opened without a ready-made queuing list, it fetches appointments before reading the hospital and mobile number passed in by the previous page. A fresh screen therefore queries with no hospital and no number. The entry should disappear only after a number is actually pulled, and the fetch should use the navigation values.

Right now the pull command awaits PullNumber and then calls DeleteItem on the parameter no matter what. PullNumber can return early when CheckNetworkConnection fails. It also handles a response where IsSuccess is false without showing the number popup. In both cases the command still deletes the row, so the UI claims the number was taken when it was not. Separately, in the navigation handler the else branch calls GetNumbersQueuingAppointements before the block that reads HospitalId and MobileNumberWithoutCode from the parameters. On a new instance that fetch runs with 0 and null. On a reused instance it runs with whatever the previous navigation left behind.

For the first problem I need PullNumber to report its outcome. The cleanest signature change would return a bool, but PullNumber takes an object and is probably wired to other callers or commands, and I don't want to widen this change. So I keep a private field, lastPullSucceeded. I reset it to false at the very top of PullNumber, before the network check, so any early return leaves it false. I set it to true only inside the IsSuccess branch, and the command deletes only when it is true. Resetting at entry matters. Otherwise a stale true from an earlier pull could delete a row after a later failure. Exceptions caught inside PullNumber before the IsSuccess branch also leave it false. The null-parameter path already returns early, and it now skips DeleteItem too, which is fine.

For the second problem the fix is ordering. I move the HospitalId/MobileNumberWithoutCode read above both the QueuingList branch and the server-fetch branch. Then the fetch sees the values for this navigation, and the local-split path simply has them set earlier, which is harmless. I keep the existing rule that MobileNumber is only touched when HospitalId is present. I update the stale comment that described the old ordering.

Tests should pin down several cases. With no network, the item stays in RuningQueueAppointments. With a non-success response, the item stays. With a success response, the item is removed. After a success followed by a failure, the second item is not removed. On navigation with HospitalId and MobileNumberWithoutCode but no QueuingList, the fetch should be issued with those values and not 0/null.